The army-march drawing code declares `p2` as null and then assigns it on the very next line. That is noise around already fiddly interpolation logic. The same kind of small readability cleanup is being done across the game form code, and behaviour must stay exactly as it is.

In the march rendering block, `p2` is declared as `int[] p2 = null;` and is then immediately assigned the result of `apdat_.GetIsometric(route[cell][0], route[cell][1], STATE_WORLD_ANIMAL, 5)`. The null is never read. I'll fold the two into one initialising declaration. I am keeping `p2` as a single reused variable rather than splitting it into two arrays, because it is reassigned right afterwards for `cellLast`. That reuse is intentional and already easy to follow, and splitting it would only add churn.

This matches the sibling cleanups: `depth` gets the same declare-and-assign merge in the map drawing code, and elsewhere loop variables are renamed for clarity. Nothing semantic changes. `bx1`/`by1` still come from the first `GetIsometric` call before `p2` is overwritten. A quick visual check that marching armies still interpolate between cells and stop on the last cell is enough. No new test is needed beyond confirming the build and the existing rendering.